The test classes are tagged with job codes like "J40-J52" in their summary comments, and with "// J42"-style markers above each test. These codes point into a job list that lives outside the test project, so a reader of the tests cannot resolve them. The markers also repeat what the test names already say. The tests should describe themselves through their summaries and descriptive names alone, with no references to outside numbering. Every test must keep exactly the same behavior. This applies to the life tests and to the home-island tests alike.

The life test class opens with a summary comment: "The game's own life: guide, shop, settings, support, connection, timers, tracking and reports (J40-J52)." Almost every test below it carries a one-line marker such as "// J42", "// J46" or "// J48" above its Fact attribute. Several tests share a marker. Connection handling is tagged J46 on six tests, idle kicking is J47 on two, and enemy islands are J48 on three. The home test class summary does the same with "(J10-J19)".

These codes refer to an external numbering of game jobs. Nothing in the code gives them meaning, so a reader has to go looking elsewhere to learn what "J46" covers. The test names already carry that meaning in full. PauseDropsTheConnectionAndResumeLogsInAgain, FiveIdleMinutesLogTheGameOutUntilThePlayerComesBack and AResourceIslandComingInTheRadarsReachGetsItsEnemy each say plainly what they exercise. The markers are also easy to get wrong as tests move. Nothing checks that a test tagged J41 really concerns the shop, or that the range in the summary still matches the markers below it.

One alternative is to keep the grouping but spell it out, for example by replacing "// J46" with a comment naming connection handling. That would only repeat the test names. Another option is xUnit Trait attributes, which would make the grouping filterable. That adds a mechanism nobody asked for, and it still keeps the outside numbering alive. Deleting the references is the smallest move and leaves the names as the single description. In the summaries I drop only the parenthesised range. The prose list of areas stays, because it still reads well on its own.

Edge cases are few because no code changes. I must delete only the marker comments, not the Fact attributes or the blank lines that separate tests. Helpers between tests have no markers and stay untouched. Examples are the method that invokes a button's onClick by GameObject name and the one that returns seconds. The tests run in the shared "Game" collection, and that attribute stays as it is. One test, the kick-out check ending with kickOutUser being false, never had a marker, so nothing there needs care.

Other test classes carry the same scheme. The home test class summary loses its "(J10-J19)" the same way, and the other test files probably hold similar markers that need the same sweep. I should search the test project for the "J" plus digits pattern in comments, so no stray reference survives in a file I have not opened. I also need a quick look at whether any document or script parses these markers. If one does, that dependency needs a decision before the markers go.

No new test is needed, because behavior is unchanged. What has to hold is that the suite compiles and every test in the life and home classes still passes with the same names. That means test filters by name keep working. A compile and a full run of the "Game" collection confirm that nothing but comments moved.